The loops in DailyReward that set up the daily reward buttons use a loop variable called `Off`. The name is unclear. Readers can easily take it to mean an "off" state or an offset, when it is really the index of a day in the reward row. This makes the setup code harder to follow and easy to misread when changing how past, current and future days look. The loops should read plainly in terms of days. Nothing a player sees should change.

The setup code has three loops, and all of them use `Off` as the index. The first runs over every entry in ButtonsImage. For each one it picks a sprite from RewardTypeSprites and builds the RewardText label from coins and scores: "S" when scores is zero, "G" when coins is zero, and both otherwise. The second loop runs from 0 up to, but not including, curRewardNumber. It disables ActiveHeadImage, whitens HeadTexts and enables Dash. The third starts at curRewardNumber + 1 and does the same minus the dash, so the current day's slot is skipped. In each loop the index is clearly a position in the day sequence, and `Off` hides that. I'm renaming it to `day`.

I'll keep the loops as they are and not merge or restructure them. This is a readability pass only, so the bounds stay exactly the same: the exclusive `< curRewardNumber` and the `+ 1` start of the third loop. Moving either would change which day keeps its active header. The name `day` doesn't collide with anything in these loops. Each loop declares its own copy, as `Off` was before, so nothing leaks between them. This fits other renames going in at the same time, like `var` to `persImage` and `aa`/`bb` to `unboughtTrains`/`trainIndex`.

Nothing outside these loops refers to the index, so no other code has to change. A test should check that the output is unchanged: the sprites and labels for each day, that only the current index keeps ActiveHeadImage enabled, and that Dash is enabled only below curRewardNumber, including when curRewardNumber is 0.